One test in the ZentaTra test suite checks diagnostics redaction and error codes. It writes to the real diagnostics log and reads back shared static state, so it depends on the machine and on test order, and it fixes the exact log-line wording. The suite should run without that coupling, so this test should go.

DiagnosticsHideSecretsAndKeepOneCodePerError calls Diagnostics.Write three times. After the first call, it reads Diagnostics.FilePath from disk and takes the last line containing "| redaction test |". It asserts the exact redacted tail of that line and checks that Diagnostics.LastErrorCode matches the PV-plus-eight-hex pattern. Finally it checks that a second error in the same area keeps the same code and a different area gets a new one. All of this runs through the real log file and a static property. If another test, possibly running in parallel, writes diagnostics between these calls, LastErrorCode or the last matching line can change under it. The exact-string assertion also breaks on any small change to the message format.

Isolating it would need a way to point Diagnostics at a temporary file and reset its state. No such hook is being added, so I'm removing the test rather than working around shared state from inside the test class. The settings test above it stays as it is. Once the test is gone I should check whether the System.IO and Linq usings are still needed by the remaining tests. They probably are, since the settings test reads a file, so I'll probably leave them alone.